Two pick-up interactions go wrong when pick-ups are taken close together. A big coin taken right after a magnet still counts toward the "Collect 200 crystals without the magnet" task, so the task advances when it should not. Taking a ghost pot while the boost wings are fading leaves the wing-boost state, with its invincibility sound, running next to the invisibility state. Pick-ups taken together should behave as they do when taken one by one. Both cases need regression coverage in the live-host run tests.

The run tests cover pick-ups one at a time, but not pick-ups taken back to back. On some tracks a magnet and a big coin come up together. Firing magnet1's trigger and then bigCoin1's in the same send probably lets the big coin's count reach the "without the magnet" task before the magnet's active state is checked. The wings case looks like a similar overlap. The boost from goods item "1" is near its end, wing_L is gone, and GameSoundMgr still plays stateInvin. Picking up invisPot1 at that moment should replace that state, not add to it. The fixes themselves are in the game-side code and still need a careful look there. Here I pin the behaviour down.

I drive both cases through DoTrigger on the pick-ups' KissContent objects, not by steering into them. The tilt and wait timing gets the runner near them, but firing the triggers directly matches what running into them does and is deterministic. For the magnet case I restart into a second round with a fixed Returning task list, then pause. On the pause screen I assert EndScoreShow/num shows "20", ItemP1's description is the without-magnet task, and its progress reads "(0/200)". So the big coin must add to the score but not to that task.

For the wings case I have Returning hand out goods "1", use it via GameTool1 after MainTravel, and wait 17 seconds. First I check the precondition: wing_L has no Transform, and the sound clip is stateInvin. Then I trigger the ghost pot and assert stateInvis plays and stateInvin no longer does. That distinguishes "ends them" from the two states running together.